The printer name input form's keyboard handling is hard to read and review. It compares raw numbers such as 37, 39 and 48–57 instead of naming the keys, and the comments describe keys by number too. A few locals have vague names like "test" and "tag", and the printer name box's length limit is a bare 32. Please make this code say what it means: keys by name, variables named for what they hold, and the limit tied to a shared definition. Behaviour must not change. Every key, focus move, suppression and length limit should work exactly as it does now.

Today every key handler in this form checks e.KeyValue against integer literals. The radio button preview and KeyDown handlers use 37 and 38 for the address option and 39 and 40 for Port. The four octet boxes use 39, 37, 35, 32, 38 and 40, plus the digit ranges 48–57 and 96–105. The printer name filter uses 16, and 56 or 57 with Shift. The comments explain these by number, so a reader has to know the virtual key table to tell that 37 is Left. A sibling form has the same habit in NodeTextBox_KeyDown, and its comment even lists the number-to-key mapping, which shows how much this gets in the way.

I'll switch each test to e.KeyCode compared with the Keys enum: Left, Up, Right, Down, End, Space, D0–D9, NumPad0–NumPad9, ShiftKey, D8 and D9. KeyValue is just the integer form of KeyCode, so each replacement is the same test. Left is 37, Right 39, End 35, Space 32, Up 38, Down 40. D0..D9 cover 48..57 and NumPad0..NumPad9 cover 96..105. ShiftKey is 16, and D8 and D9 are 56 and 57. The digit range checks still work as ordered comparisons on the enum, because those members are contiguous. I'm not using e.KeyData, since it carries modifiers and would stop matching when Ctrl is held. The Right handlers rely on Ctrl being held to jump the caret to the end, so that would break them. The Shift filter keeps its separate e.Modifiers == Keys.Shift check, so Shift+8 and Shift+9 are still suppressed only when Shift is the only modifier.

The comments need the same treatment. They should say "Left and Up" or "For Right" rather than key value numbers. The note that END, space, UP and DOWN are suppressed stays true. I'll also rewrite the printer-name KeyDown comment to describe Shift alone and 8 or 9 with Shift.

Two locals get clearer names. In the load path, the array that ipAddress.Split('.') returns holds octets, so I'll call it octets. The branch logic stays the same: four parts fill the four boxes, anything else goes to the port box. In the duplicate search, the string taken from node.Text is the address between the last "(" and the last ")", not a tag. Calling it tag is misleading, especially since the trace line just above logs node.Tag. The Substring arithmetic and the case-sensitive Equals against SearchIPAddress stay as they are, including the throw when there are no parentheses.

NodeTextBox2.MaxLength = 32 should use the shared printer-name size constant rather than a literal. I have to confirm that constant is visible from this class and that it is exactly 32. Otherwise I would silently change the accepted name length. The related files are getting similar renames (parenIndex, foundNode, series, groupKey, entityCount) and the same KeyCode conversion, so the project stays consistent.

For tests, I want to pin the key behaviour, since that is where a slip would show. Left and Up on the address option should select Port, and Right and Down on Port should select the address option. In each octet box, Right at the end of the text should move to the next box, and in the last box it should be suppressed. Left at position 0 should go back a box. A digit typed after two digits with the caret at 2 should advance focus, for both top-row and keypad digits. End, Space, Up and Down should be suppressed. In the name box, Shift+8 and Shift+9 should be suppressed but Ctrl+Shift+9 should not. The name box should accept 32 characters and no more. "192.168.0.1" should fill the four octet boxes, and a single-part value should go to the port box.